Slide validation in the slide-control code can misbehave after it repairs a slide. When a repair moves or changes slides and the scan restarts, it still reads the old snapshot of the slide list, so it checks stale slides and can index past the end. A feedback-position lookup also returns the wrong value. Validation should always check the current presentation and report correct positions.

The validation routine takes a snapshot of `pres.Slides` into `allSlides` on entry and loops `i` up to `slideList.Count`, reading `allSlides[i]`. When a repair sets `restartValidation`, the loop resets `i` to 0, but the snapshot stays as it was. The rescan then checks slides in their pre-repair order. If the repair changed the slide count, `allSlides` may also be shorter than `slideList`, and `allSlides[i]` can go out of range. The doc comment says positions index the entry snapshot. That is the behaviour I want to replace.

Before resetting `i`, I'll refill `allSlides` from `pres.Slides`, so each restarted pass sees the real current order. I'll also bound both this loop and the similar one near line 1375 by `allSlides.Count` as well as `slideList.Count`. That is cheaper than trying to keep the two lists in sync. The doc comment needs to say positions refer to the snapshot retaken on each restart. Terminating still depends on an already-recorded position not causing another restart, and I should confirm that still holds once positions come from a fresh snapshot.

Separately, the lookup that returns when `i == fb2Cnt` returns `index`. `index` and `result` both advance each iteration, but they probably start from different bases. The caller expects `result + 1`, which is likely a 1-based slide position, so I'll return that. Tests should cover a repair that removes a slide, with no out-of-range error and correct positions. They should also pin down the value that lookup returns.